The star animation on the progress bar speeds up more with each level loaded. Every load halves whatever duration it currently has, so after a few levels it becomes almost instant. On every level load it should run at half of its configured duration, and that speed should stay the same from one level to the next.

In the level-load reset branch, the code stops coroutines, stops starAnimation, and then calls SetAnimationTime with starAnimation.animationTime * 0.5f. SetAnimationTime probably writes back to animationTime, so the halved value becomes the base for the next load. The duration then shrinks geometrically: half, a quarter, an eighth of the configured time, and so on. The comment above that line even describes this shrinking, but that is not the behaviour we want.

The fix is to remember the configured duration once and compute from it each time. In the setup method, right after fetching the GameObjectAnimation component, I'll store starAnimation.animationTime in a private baseAnimationTime field. The reset then sets baseAnimationTime * 0.5f, which makes the call idempotent, and I'll update the comment to match. This relies on the setup running once before any reset, and on nothing else changing animationTime before it is captured. That second point still needs a check in other scripts. A test should load several levels in a row and assert that the star's animationTime equals exactly half the inspector value after each load.